The TCP receive handlers have small readability problems: the view-mode delegate parameter is misspelled `getViemModeFunc`, and the trailing line-ending writes carry casts that add nothing. I want these tidied consistently across the handlers, with no change to what goes over the wire.

In this handler, the `getViewModeDelegate` parameter is named `getViemModeFunc`. That is a typo, and it repeats in the sibling `OnReceiveData` overrides in other files. After echoing a response, the handler writes bytes 10 and 13 through `conn.WriteByte((byte)10)` and `(byte)13`. Both values are constants that fit in a byte, so C# converts them implicitly and the casts are noise. I will fix the spelling and drop the casts here. I will make the same change in the sibling handler, which has the identical pattern, and in the override signatures, so the parameter name matches everywhere.

Nothing observable should change. The bytes written, and their order (10, then 13), stay as they are. The rename only matters if some caller passes this argument by name, so I still need to search for `getViemModeFunc` across the project. Alongside this, I am clearing other leftovers: unused `discard` locals around `conn.Read()`, and underscore-prefixed locals such as `_threadindex` and `_b`. A test should confirm that a handled command still ends its response with byte 10 followed by byte 13.